Two stage bugs need fixing and guarding. Closing the stage result screen while the game is paused (time scale zero) should still hide its contents. A revive after a death should restore the whole map, not just falling blocks: moving blocks must move again, and a bomb set off just before the death must not keep counting down or play its clear animation afterwards.

Today the result test checks only the gold, moonstone and open level count after a clear. The revive test checks only that a touched ActionFall block drops and then returns to its home position, becomes kinematic again and is no longer on. Nothing covers closing the result with Time.timeScale at 0. Nothing covers what happens to an ActionMove or an ActionBoom across DieAndBuyHeart. My guess is that the result's close path depends on scaled time, and that the revive resets only falling blocks. The real cause still needs a look in those classes before I touch them.

In the result test I set the time scale to 0, call close, wait one second, and restore the scale to 1 before asserting that rootContents is inactive. Restoring first means one failed assertion cannot leave later tests running paused. I broaden the revive test and rename it to match. It finds the mover with FindObjectOfType and the bomb at tile (6, 6), and calls bomb.Action() the way a bounce would, so the run ends before the bomb goes off. After the revive it records the mover's x, waits three seconds and expects x to have changed. It then expects the bomb to be off and "clear" to be missing from its Animator's trigger log. This relies on the "fall" map holding a mover and a bomb at (6, 6), which I need to confirm. The fixes themselves go in the other classes.